Clearing an Integer or Decimal text box on a form currently saves 0 as the answer, because a failed parse leaves the default value in place. The form then can't tell "not answered" apart from a real zero. An empty or whitespace-only Integer or Decimal field should count as unanswered.

SetAnswer(VTextBox) calls int.TryParse or Decimal.TryParse and always assigns the out variable to Element.Answer. For empty text the parse fails, so answeri or answerd stays at its default and a zero is stored. Garbage text such as "abc" also stores 0, and the doc comment already describes that. So the real issue is the empty case: a user who clears the box ends up with an answer of 0 rather than none. I'll check v.Text with string.IsNullOrWhiteSpace and assign null when it's blank, otherwise the parsed value boxed as object so the conditional expression types correctly.

I'm keeping the parse-failure behavior for non-empty input unchanged, and I'll update the comment so it matches. Currency runs through its own branch, which I'm leaving alone. Downstream code that reads Element.Answer for these types may assume a non-null value, so readers, validation and any required-field logic still need a look. Tests should cover that empty and whitespace-only input gives a null answer for Integer and Decimal, that "0" still stores 0, and that "abc" still stores 0.